When a building's technical plan is exported as an XML 3 версии package, the zip should contain only the plan image of that building's own plan position. An image in the same case's documents that belongs to another position, whose id starts with the same digits and goes on, must not end up in the package. Nothing guards this today, so a regression could pass unnoticed.

Plan-position images are stored in the case's document directory under names like PlanPosition followed by the position id, then #, a number and a guid, ending in .jpg. EditPositionInObject names them that way. If packaging matched files only by the prefix PlanPosition plus the id, position 5's lookup would also pick up position 50's image. No production file changes with this, so the XMLOKS3 packaging probably already delimits the id correctly, for example by requiring the following #. The matching code still needs a look to confirm that. My aim is to pin the behaviour down with a test.

I use the existing TechnicalPlan helper with "1". Inside the setup I add a PlanPosition through AllPositionInObject.Add and take its id. I get the documents folder through b.Project.File.GetDocDir(true) and make sure it exists with ALLDocInfoItem.CheckDirectoryAuto. Then I write two small jpgs there, one for the position's id and one for the same id with a trailing 0. The second file is enough to stand for the neighbouring position, because ids are assigned by the store and I cannot easily get a real position numbered id followed by 0. I keep the package directory and return the SavePackage call on xmlTP.XMLOKS3. Afterwards I find the single zip anywhere under that directory and assert that exactly one entry starts with PlanPosition and ends with .jpg. I assert a count rather than an exact name, because entry names inside the zip may differ from the names on disk.